When an incompatibility notification names no product but does give versions, the title words that entry through one fixed "unknown product" template. It does not say whether the range is "from X through Y", "X and later" or "X and earlier", as it does for a named product. So a reader loses exactly what the notification knows about the affected versions. Unnamed entries should keep the same version wording as named ones, while still saying that the product is unknown. This should hold whether the name is null or empty.

Right now GetProductExpressionType returns UnknownExpression for any product with an empty name and at least one version. It returns Unknown when there are no versions at all. The caller then formats whichever template comes back with name, lowest and highest. So all three version cases of an unnamed product share one template, and the difference between a full range and an open-ended one is lost.

Rather than add three more unknown-product templates, I will reuse the named wording. GetProductExpressionType will ignore the missing name unless both versions are missing too, so it picks the usual range, "and later" or "and earlier" expression. A new helper, GenerateProductExpression, formats that expression with the empty name. For an unnamed product that is not Unknown, the helper then trims the result and wraps it in the UnknownExpression template. The trim is needed because an empty name probably leaves leading whitespace.

This changes what UnknownExpression means. It now takes one argument, {0}, the versions worded as for a named product, so the enum comment has to say so. The resource strings for that template probably need rewording, and I still need to check that each named template reads naturally with the name blank. The old single-row test case for UnknownExpression no longer fits the name/lower/higher parameter pattern. In its place, a test should build one notification with three unnamed products: a full range, a lower bound only with an empty-string name, and an upper bound only. It should check that the joined title reads "an unknown product, version 1.0 through 2.0", then "… 1.0 and later", then "… 2.0 and earlier". A product with no name and no versions must still map to plain Unknown.